In the GARRIVIK reports, the chart pictures (Picture1 and Picture2 here) are built from MemoryStreams that chart1 has just saved into. They do not come out as the chart images they should. The fix should make each picture reliably show its rendered chart, and the same fix is needed in the other GARRIVIK reports that follow this pattern.

Right now the code calls chart1.SaveImage into a fresh MemoryStream as Png. It then passes that same stream straight to new Bitmap(ms1). After the write, the stream's position sits at the end of the data. The Bitmap constructor reads from the current position, so it probably sees no image data and either throws or builds nothing useful. Resetting ms1.Position to 0 before the Bitmap is made lets GDI+ decode from the start. I prefer this to copying the data with ToArray into a new stream, because it is simpler and keeps the existing approach. The existing comment says the stream must stay alive while the Bitmap built from it exists, so I will not dispose it.

This applies to both uses in this method: Picture1, and Picture2 after SetBottomChart, where ms1 is reassigned. The sibling GARRIVIK reports have the same save-then-read sequence and need the same rewind. One of them saves its first chart as Bmp instead of Png, but the same fix applies. A test should render a report and check that each picture's Image has the chart's dimensions and that constructing it does not throw.